Every GetHashCode override across the Ebx types repeats the FNV offset basis and the prime 16777619 as literals. Some write the seed as -2128831035 and others as (int)2166136261. These duplicated magic numbers are easy to mistype and hard to audit. One shared definition should be used consistently everywhere.

This GetHashCode seeds with the literal -2128831035 and folds in Effect, Style, HorizontalAlignment, VerticalAlignment, Fit and StoreContent, multiplying by 16777619 before each XOR. Other hashers repeat the same two numbers. Some write the seed as (int)2166136261 inside unchecked, some inline it in one long expression, and some parenthesize the multiply. The values agree, because the cast wraps to -2128831035, but the spelling varies, so one typo would quietly produce a different hash.

I'll route every site through a shared FNV1Hash holder with Init and Prime. A local helper per class would just repeat the duplication. Field order and the multiply-then-XOR shape stay untouched, so hash values should not change. Init must be an int equal to -2128831035, because some callers use no unchecked block. I still need to check that constant folding of Init * Prime compiles everywhere. A test should pin a known hash value for one type.